The helpers that find the level generator and the player, copy a part of a track segment and drop it a set distance ahead of the runner are private to the run tests. I want to add tests for revive, game over, saved records and goals, and each of those needs a quick way to kill the runner against an obstacle. Right now those tests would have to copy the helpers. The placing helpers should be shared by every test class, and a ready-made "crash the runner now" step should exist. The run tests must keep behaving exactly as they do today.

Today the run test class has four private static members besides Clear. Generator looks up the "levelGenerator" object and its levelGenerator component. Runner looks up "Player" and returns its transform. Place instantiates a prefab at a given x, at height 0, and at the runner's current z plus a distance. Part returns the named child of a segment. Every test in the class uses them: to drop a coin ("moeda"), a water bottle ("garrafa"), special items, "slow", "barreira", "killCube" and levelUp ahead of the player, and to read the runner's position. Clear is also private, but it only serves the run tests' pickup counts, so it stays where it is.

The new tests for revive and game over need the same ability. Most of them just need the runner to die on demand. That means placing a barrier just ahead and letting a moment pass. With the helpers locked inside the run test class, the only choices are to copy them or to reach across classes.

The project already has a static Play class that every test uses as its harness. It holds Type, Label, Active, Logged, Run and Menu. So I'm moving Generator, Runner, Place and Part into Play as public statics with the same bodies. I also considered a shared base class for the test classes, and I considered leaving the helpers in the run tests and making them public. A base class adds a second place to look for harness code, and making the run tests' members public would tie unrelated test classes to one test class. Play is where a reader already looks. On top of the moved helpers I'm adding a small Crash step. It places the "barreira" part from level01[0] at x 0, 0.3 ahead, then types "wait 0.1". That matches how the run tests already place pickups at 0.3 and wait a short time to collect them.

Some edge cases to keep in mind. Runner and Generator are properties that call GameObject.Find on every access, not cached fields. That matters because the new tests reload the gameplay level, for example through Application.LoadLevel. After a reload the lookups find the fresh objects and not destroyed ones. Place reads Runner.position at the moment it is called, so Crash always lands relative to where the runner is at that time, even after it has moved a long way. Crash waits only 0.1, while the obstacle test places "barreira" at 3 and waits 0.5. Placing the barrier at 0.3 is meant to make the short wait enough, but that is worth confirming when the new tests run. Crash also assumes no special item such as the mini character is active, because the specials test shows a barrier does not kill while specials are on.

In the run tests, each use of the old private members becomes a Play-qualified call: Play.Runner, Play.Place, Play.Part and Play.Generator. The arguments stay the same, so positions, distances and assertions do not change. No other code needs to change for this move. Any other test files that might have made their own copies probably deserve a look so they use the shared ones.

For testing, the existing run tests should pass unchanged, since the helpers keep identical bodies. The new progress tests should pin down Crash. With one life in store, a crash should show the revive button. After reviving, a second crash with no lives should reach the game over screen and save last score, best time, bank, total coins and water as expected. A run started with no lives should end straight at game over after Crash.